When a search is limited to a folder, a folder whose name contains _ or % also matches other folders' paths. For example, limiting to "\项_" returns documents from "\项目". Limiting should return only that folder and the folders below it, with names compared literally.

Today the folder restriction builds `F_CABINET_ID LIKE '<prefix><wildcard>' OR F_CABINET_ID = '<path>'`. The prefix comes from `SearchWildcard_folder(strSearchPath)` and the trailing `SearchProxy.SearchWildcard` follows it. Any _ or % inside a folder name is therefore read by LIKE as a wildcard, so "\项_" acts as a prefix of "\项目\…". I could escape those characters for LIKE, but the escape syntax depends on the database dialect and is easy to get wrong. Instead I test the prefix with `InStr(F_CABINET_ID, '<prefix>') = 1`, which compares the text exactly and needs no wildcard at all. The equality branch for the folder itself stays as it is, with quotes doubled.

`SearchWildcard_folder` must now return a plain literal prefix. It still needs to double single quotes, but it should add no LIKE escaping, and its doc comment should say names are compared as-is. Other callers of that method still need a look. The existing rename-and-move test should gain a case: a root folder named "项_" finds nothing, while "项目" still finds its own documents.